The COM interop interfaces in TorsaVel, IEllemexRelativeIndexBlkPositions among them, give their type-library attributes as raw short casts like 4160 and 1. Nobody can tell what these numbers mean without looking them up. They should be stated as readable flag names that mean exactly the same thing, so maintainers can check them at a glance.

Right now IEllemexRelativeIndexBlkPositions carries TypeLibType(((short)(4160))) on the interface and TypeLibFunc(((short)(1))) on the DISPID -4 enumerator member. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). 1 is FRestricted, which hides the enumerator from type-library browsers. Writing these as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFunc(TypeLibFuncFlags.FRestricted) uses the enum constructors of the same attributes. The flag values stay the same, so the metadata COM interop reads should not change. Keeping the short casts and adding a comment would also work, but the enum states the meaning in the code itself, and it is the form that will be used everywhere.

All the sibling collection interfaces need the same treatment, so the whole set reads the same way. IEllemexIntCollection uses 4176, which is an extra FHidden (0x10), so it needs three flags there. A test, or a reflection check, should confirm that each interface's TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal the old numbers.